The partial files of the RtAxis unit (and the sibling RtGraph2D unit) are being renamed from numbered names such as TRtAxis.4.cs to names that say what each part holds. The comments in the shared declarations file still point readers at the old numbered files. Those references explain where each enum's order comes from and which code uses each frame struct, so they go stale and stop helping anyone find the code. Every file reference in these comments should name the new descriptive file that now holds the cited code. No code behaviour should change.

This file declares the enums, the scale label event and the internal frame structs that the RtAxis unit uses. Its comments serve as a map. Each enum's member order is justified by pointing at a switch in another part of TRtAxis, for example the FScaling switches behind TRtAxisScaling, the DeltaMode switches in GetSecParameters behind TRtDeltaMode, and the DateTimeRound clearing rule behind TRtDtRegion. Most structs' summaries name the method they are the frame of and the file where that method lives. Today most of those pointers use numbered partial file names: TRtAxis.2.cs, .3, .4, .5, .8, .9, .10, .11, plus RtAxis.2.cs for UnitTypes.

The need comes from the renaming of the partial files to descriptive names. Once the files are called TRtAxis.Calculation.cs, TRtAxis.TickParameters.cs, TRtAxis.RoundingAndOverrides.cs, TRtAxis.RangesAndPainting.cs, TRtAxis.PropertiesAndLabels.cs, TRtAxis.AxesLayout.cs, TRtAxis.GraphLayout.cs and RtAxis.UnitClass.cs, a comment that says "TRtAxis.4.cs:489" points at nothing. The order reasoning in these comments is the only record of why, say, ShortScaling and FullScaling sit between DateTime and Rubrics. That order matters because it is stored as a byte and as AxScalingCombo.ItemIndex, so a reader has to be able to follow the pointer.

I could drop the file references and keep only method names, since names like GetSecParameters or Calculate can be searched. But the comments also carry line anchors such as :489, :720, :531, :226, :253 and :368, and those only make sense next to a file name. Rewriting each reference to the new file name keeps the comments' form and is the smallest edit. I keep the method names and line numbers as they are. The lines probably did not move, because the rename should not have changed file contents, but that is worth a quick check against the new files.

A few references need care. RtAxis.pas.cs and the unnumbered TRtAxis.cs are not part of the numbered set, so they stay. The TCalcFrame-style summary on the tick frame cites "TRtAxis.8/.9.cs" for PlaceCaption and AddScaleLabel in a combined form. I still need to look up which new files hold those two methods before deciding how that reference should read. The mapping has to be exact per number: .2 is TickParameters, .3 RoundingAndOverrides, .4 Calculation, .5 RangesAndPainting, .8 PropertiesAndLabels, .10 AxesLayout and .11 GraphLayout. RtAxis.2.cs (no T) is a different file, UnitClass, and is easy to confuse with TRtAxis.2.cs.

The same rename touches the RtGraph2D declarations file in the same way. There, SaveImage's format switch, PaintGr, ImageGraphLeft, ScanLeftAxes, iq, ir and PaintMetaContents now point at ZoomAndPrint, Painting, IniStorage, ImageHelpers and MouseAndProperties. Both files should be updated together so no comment in either unit cites a numbered file that no longer exists. Other files in the project probably carry similar references and should be searched as well.

Since only comments change, no behaviour can shift and no unit test applies. What is worth pinning down is a project-wide search for the old pattern: a class name followed by a dot, a number and .cs. After the update it should return nothing except deliberate exceptions. Every new name it cites should match an actual file in the project. A build confirms nothing else was touched.